The nested loop that copies vertex data out of the hardware buffers into per-vertex byte arrays uses the counters `index1` and `index2`. Those names make it hard to tell which one walks declaration elements and which walks vertices, and this loop is easy to misread or break. Please rename them so each counter says what it iterates over. Behaviour must stay exactly the same.

The outer loop walks `sourceDeclaration.Elements`. For each element it locks the matching buffer, looks up the destination `offset` in `declaration.Elements` by the same counter, and then an inner loop walks `vertexCount` vertices, copying `sizeInBytes` bytes into `vertices[...]` with `Marshal.Copy`. The outer counter indexes two different element arrays, and the inner one indexes the vertex list. With names like `index1` and `index2` it is easy to swap them, for example by indexing `vertices` with the element counter. Just above there is also a plain `index` loop that fills `vertices`, which adds to the confusion.

I will rename the outer counter to `elementIndex` and the inner one to `vertexIndex`, and touch nothing else. I'm not extracting a helper or rewriting it as foreach because the loop needs the numeric index into both declarations, and a bigger refactor would add risk to unsafe pointer code. Every use sits inside the loop bodies, so nothing outside them changes. The rename does not change behaviour. If a test exists, it only needs to confirm that the copied vertex bytes still come out identical for a multi-element, multi-stream declaration.